Starting message playback through the recording client does not work. The client's start and shutdown paths, and its command routing, are keyed to command names that do not match the set the player worker acts on: StartMessagePlayback, StopMessagePlayback, the persist/stage commands and the persisted-recording queries. So a client-initiated start never seeds the partition twins or sends the one-time start. Result handling also checks a server result that does not match a completed invoke. The client should drive the player with its actual commands, so playback can be started and stopped through the client alone.

Today the method that starts the player group and processes a command builds a MessagePlayerCommandParameter with simulation support enabled. When the command is Prepare, it seeds the partition objects with AddOrUpdateMessageRecordingPlayerTwins before the group is ensured. Later, still inside the try, it sends Prepare once with InvokeMessageRecordingPlayerCommand. Any failure in that block stops the group and rethrows with the original message. After the try, two lists route the other commands. Reset, Start, Stop, PrepareFromSMI, BuildMFI and RunPlugins go to every host of "__MessageRecordingPlayer_IG". PrepareAdvanced, AddOrUpdateTwin, TestFilterAdvanced and PostMessageBatch go to the persisted-messages control object through a single-object invoke. The shutdown path sends Shutdown before StopIG. The response switch treats ServerResult.Retrieved as the success case that reads ResultObject.

The problem is that these names do not line up with the player's command set, which is what the tests work with: StartMessagePlayback, StopMessagePlayback, PersistMessages, StageMessages, GetRecordingContent, the multiple-recording commands, and the persisted-recording queries. The playback test shows this. It currently goes around the client: it deploys the grid over the wire by hand, seeds the twins itself and sends StartMessagePlayback with grid.Command. It never calls StartMessageRecordingPlayerAndProcessCommand. So the client's own start path has not been tested, and in its current form it probably never seeds or starts anything for a real playback request.

The fix is to rename, not restructure. StartMessagePlayback takes Prepare's two roles: it seeds the twins first, then is sent once inside the try so that a failure stops the group. The fan-out list becomes PersistMessages, StageMessages, GetRecordingContent, DeleteMultipleRecordings, StageMultipleRecordings and PersistMultipleRecordings. The single-object list becomes the four persisted-recording get/delete commands. Shutdown sends StopMessagePlayback, and the response case becomes InvokeCompleted. I could have added a mapping layer from old names to new ones, but the old names are not what the worker handles, so a mapping would keep dead vocabulary alive. The existing control flow is deliberate and needs to stay as it is. Commands inside the try get cleanup on failure. Commands after the try do not, and StopIG is not called for them. StartMessagePlayback must appear in neither list, or it would be sent twice. The comments need to say this using the new names.

Some edge cases need care. StartMessagePlayback has to stay out of both post-try lists. The stop command still carries an empty RecordingId and a null Parameter. If that invoke throws, StopIG is still skipped and the exception is wrapped, which is unchanged. The logged error still adds a prefix that the thrown message lacks. I need to check that the worker really answers a successful invoke with InvokeCompleted. If it still returns Retrieved anywhere, that path would fall through to the error branches.

The test support needs to change with this. PlayerGrid.StartPlayer accepts the startup parameter the client deployed with, defaulting to StartMessagePlayback for "rec1". A new JoinWhenDeployedAsync waits until the client has created the invocation grid object, sets SYDAVAN_IG_ID, and starts an InvocationGridService whose startup forwards that parameter. Dispose clears the environment variable and resets the process-wide InvocationGridSignals fields, so that a worker from one grid does not keep listening in the next test. The test's hand-written PlayerStartup and manual IG_DEPLOY go away.

The test should pin down the full flow through the client. It starts the worker join, calls StartMessageRecordingPlayerAndProcessCommand with "rec1" and StartMessagePlayback, and awaits the worker. It then drives RunSimulation signals and checks that the twins receive m0, m1 and m2 in the first step and later messages after that. This proves that the client seeds the partition twins, starts the grid with simulation support and sends the start exactly once. A separate check that StopMessagePlayback reaches the group before StopIG would cover shutdown.